The popup object's tests never check that duplicating a popup keeps its settings. When an OBJPopup is copied from another, its source (for example an "OBJ:" reference such as Text1) and its closing effect should carry over. A copied popup that silently loses them would show the wrong content or the wrong animation.

Right now the LMPopupTests round trip saves a page, reopens it and checks m_src, m_modal and the open and close effects on the reloaded popups p1 and p2. It then goes on to export. Nothing exercises CopyFrom, which is the path used when an object is duplicated. The companion tests for the accordion, social and tab control objects are getting the same kind of check. I want the popup covered too, so a gap in its CopyFrom would show up.

I insert a fresh OBJPopup with page.Insert("LMPopup.OBJPopup") and copy p2 into it. I take p2 rather than p1 because its source is the object reference "OBJ:Text1" and its close effect, "explode", is not empty. That makes it the less trivial case. The test should assert that the copy's m_src and m_EffectClose match. I insert it into page rather than page2 so the exported HTML and JS assertions don't change. I still need to check whether the extra inserted object changes anything in page or page2 that later asserts depend on.